The metadata-update branch of DAMAssetIdentityResolver uses misspelled and oddly cased locals, `mergedMedata` and `newidentity`. They are awkward to read and search for. Rename them to correctly spelled camelCase names to match the naming cleanup in the related data transfer handler, with no change in behaviour.

In the resolver, when the stored identity has no metadata or its metadata differs from the incoming string (ignoring case), the code merges the two with MergeMetadata. It saves the result through _identityMappingService.SaveMetadata using identity.ContentGuid and returns the mapped new identity. Otherwise it maps the existing identity. The logic is fine. Only the local names are a problem: `mergedMedata` is a typo for "metadata", and `newidentity` breaks the camelCase used elsewhere.

I rename them to `mergedMetadata` and `newIdentity`. That touches only method-local variables, so no callers or other files depend on them. The same naming cleanup is happening in the data transfer handler, for example `realObj` becomes `exportData` and `_iDAMAssetIdentityResolver` becomes `_identityResolver`. Any test of the update path is probably unaffected. It should still check that a differing metadata string triggers SaveMetadata and that a matching one returns the stored identity unchanged.